Choosing the family-wise turnover option returns no family-wise data. The option only works if the caller passes the value with a trailing space, so a plain "byFamilyWise" is silently ignored. It should be recognised both with and without that trailing space.

The family-wise branch in this method compares OptType against the literal "byFamilyWise " with a trailing space. Any caller that sends the clean value "byFamilyWise" misses that branch. It never calls DAL.DALTurnOver.GetTurnover for the family-wise case and gets nothing back for it. The sibling branch above, which fills FillBranchwiseSC, probably compares against clean strings. The stray space is most likely a typo that some caller has since copied.

I could simply fix the literal. But some existing caller may rely on the padded form, so I will accept both "byFamilyWise" and "byFamilyWise ". Trimming OptType in general would be broader and could change how other branches match, so I keep the fix to this one check. It is still worth a look at where OptType is set, to see which form callers actually send. A test should confirm that both spellings reach the family-wise path, and that unrelated option values still skip it.